When I lift the rod during a fight (easing the stick back while it is still pushed forward), the line tension bar does not move at all. It should climb toward the fish's pull, so lifting the rod actually loads the line and the player can see that on the tension bar.

In the rod-lift branch, guarded by rotrod_trigg, line_current_strength is lerped toward CurrentFishStrength / Line_strength_max plus fish_float. The lerp factor is Time.deltaTime * 10 * Fish.Deep. Deep is clamped to -0.4..0 in that branch, so the factor is never positive. Mathf.Lerp clamps a negative t to 0, which means the tension never moves while the rod is lifted. That is the bug.

I'll change the factor to 10 * (1 + Deep). Over the clamped range that runs from 0.6 to 1 times ten, so it is always positive. It still depends on depth, and it never stalls. Using -Deep or Mathf.Abs(Deep) would look natural, but either one gives zero when Deep is 0, and the tension would freeze again for a fish near the surface. The comment above the rolling branch claims the tension "holds still" when Deep is negative, so it needs updating to say the rod-lift line moves it in that case.

The test should hook a bream and check that the bar stays below 0.5 at first. It should then ease the stick back over a number of frames and assert that the bar rises above 0.9.